When a button pulses with its emphasis look, the enlarged highlight drifts up and to the left instead of staying centred on the button. Also, reloading a button's styles from a skin can keep a default style left over from an earlier skin.

The emphasis rectangle takes its width and height from newSize. It is shifted left and up by newSize times (variableScale − 1)/2. I haven't pasted how newSize is computed, but it is probably the outside box already multiplied by variableScale. If so, the shift should be half the growth, which is outsideBox.width or height times (variableScale − 1)/2. Using newSize scales the growth a second time, so the highlight moves further off-centre as the scale rises. I'll base the offset on outsideBox's width and height and keep newSize as the drawn size. At a scale of 1 nothing moves, which is a useful boundary to check.

In the style setup, forceOverStyle, forceNormalStyle and lockedStyle are all rebuilt from buttonSkin.button, but defaultStyle is not reset. The loop over buttonSkin.customStyles probably assigns it only when it finds a matching style. A skin without that style would then keep the old one, so I'll clear it to null before the loop. A test should re-init a button with a skin lacking the style and check the stale style is gone. Another should check that the emphasis rect is centred on containingBox.